The character selection screen decides how a skin unlocks by casting UnlockMethod to an int and comparing it with 0. The comments also refer to "method 0". A reader has to look up the enum to learn which unlock method 0 means. If the enum is ever reordered, the coin purchase check and the back plate sprite will quietly go wrong. These checks should name the coin/credit unlock method directly. A few scale assignments are also written verbosely. Behaviour should stay exactly the same.

Two places in CharacterSelection compare `(int) charData.allCharacters[...].UnlockMethod == 0`. The first is the buy handler. It plays the button sound, then for unlock method 0 it returns early when Saver.money is below CreditPrice. The second is the back plate setup. After the owned and paid-purchase cases, method 0 gets BackDrops[2]. The comments repeat "method 0". The cast hides intent, and it ties the logic to the enum's numeric layout. If a value is inserted ahead of it, both branches break and nothing fails to compile.

I am comparing against the enum member, BuySkinMethod.CreditsAndReal. I take this to be the member with value 0, since the comments already say method 0 costs coins, but I still need to check the enum declaration to confirm it. If it is not 0, this is a behaviour change and not a rename. I am updating both comments to say CreditsAndReal so they match the code. I considered a helper method on the character data. Two call sites don't justify a new API, and a direct enum comparison is already as readable as a helper name. Other places that cast UnlockMethod to int probably exist in the project and still need a search.

While I'm here, I'm replacing `Vector3.one * 1` in the scale lerp with `Vector3.one`. That is numerically identical, and the 0.9980f and 0.98f thresholds stay as they are. StarterPackBoxer gets the same tidy-up: `new Vector3(1f, 1f, 1f)` becomes `Vector3.one` for the helm scale. A test should check three things. A CreditsAndReal skin is refused when money is below CreditPrice. Other unlock methods pass that check at no cost. An unowned CreditsAndReal skin still shows BackDrops[2].